Modal dialogs opened with ShowDialog in frmProdottiList and across the application are never disposed after they close. Their window handles and controls stay in memory until garbage collection. Every modal form should be released as soon as the caller is done with it.

In frmProdottiList, three handlers each create a form `frm`, call ShowDialog, and call vis() to refresh the list if the result is OK. After that the form reference goes out of scope. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. Its handle and child controls therefore hang around until the finalizer runs. Opening products repeatedly probably builds up GDI/USER handles.

The fix is to call frm.Dispose() right after the If block, so disposal happens whatever the result. A Using block would be cleaner, but I'll match the plain explicit call being applied elsewhere. In ddCategorie, for example, the early Exit Sub paths need their own Dispose. These handlers have no early exits, so one call at the end of each is enough. The only check is that vis() never reads from frm after disposal. It runs before Dispose here, so that's fine.